Across the settings forms, nearly every write handler first stores the converted value in a single-use local (value64, datavalue, nastaveni, ov2, cValue, Dec) and then passes that local straight to SetValue or SetMaskValue. The names change from form to form, and some are Czech. Reviewing the handlers side by side means mentally removing this noise before the register encoding is visible. Please make each write a single self-explanatory call. Every register must still receive exactly the same value, with the same rounding, shifting and narrowing, the same locking and the same lastvalue handling.

Each handler follows the same pattern. It reads a text box, checks the range, takes the Monitor, converts the text with Convert.ToDouble, scales or shifts the result, and stores it in a temporary. The very next line hands that temporary to SetValue or SetMaskValue, and nothing reads it afterwards. Examples are value64 in the Rem4 value, min and max handlers, datavalue in the CO2 handlers, and nastaveni, ov2, cValue and Dec in the other forms. The locals add no meaning. Their inconsistent names make near-identical handlers look different, and that difference is the whole problem here.

My plan is to move each expression into the argument position. I am not introducing a shared helper such as a "parse, scale by 100 and write" method, even though the repetition invites one. The handlers differ in their range checks, in where they update lastvalue (the Rem4 Min handler never does), and in whether they use try/finally or a bare Monitor.Enter/Exit pair. A helper would have to absorb all of those differences, and that is a larger, riskier change than this cleanup justifies. Inlining keeps every handler's control flow exactly where it is.

The main risk is type. Where the local matches the parameter, inlining is exact. The ushort datavalue becomes the same (ushort) cast in the argument. The CO2corr value stays an Int64 passed to SetMaskValue, so SetMaskValue still decides how a negative value fits into 16 bits. The step handler keeps the 64-bit shift before the (ushort) narrowing, so 2.55 still encodes as 0xFF00 under mask 0xff00. The baud-rate write keeps (ushort)(br << 8). The decimal-places sum is different. Convert.ToInt16(settingnumber<<8) + Convert.ToInt16(shownumber) is an int, which used to widen into an Int64 local. Passed directly, it reaches SetValue as an int. That only behaves the same if SetValue has no overload that binds to int more closely, and I still need to check the SetValue overloads before relying on this.

Evaluation order and exceptions do not change. Arguments are evaluated before the call, so a FormatException or OverflowException from Convert.ToDouble, Convert.ToInt64, Convert.ToInt16 or Convert.ToUInt16 is still thrown before any write, in the same place relative to the lock. Where a try/finally exists it still releases the Monitor. The lastvalue assignments stay after the write, so a rejected entry still falls back to the last text that was actually sent. Rounding stays as it is because Convert.ToInt64 is still applied to the scaled double, and the comments that explain it remain above the call.

The same pattern exists in at least the Rem0, Rem2 and temperature handlers and in the baud-rate setter, so I will apply it everywhere in one pass. Leaving some forms on the old style would defeat the goal of making them read alike. I will search the project for any remaining "local then SetValue/SetMaskValue" pairs so I do not miss one.

Tests should pin the register values, not the code shape. A value of 12.34 should write 1234, through SetValue with the Int64 scaling. Set places 1 with shown places 2 should give 258. A step of 2.55 should produce 0xFF00 with mask 0xff00. 9600 baud should put 0x0D00 into register 3 under mask 0xFF00. A negative CO2 correction should reach SetMaskValue unchanged as a signed 64-bit value. Non-numeric input should cause no write. A fake or recording transport around SetValue and SetMaskValue would let the same assertions run against the handlers before and after the change.